The dialog for creating or editing a stay entry is still called FenlanorChangeNewEntryComponent. That name is unclear and does not say the component is a dialog. Give it a name that describes its role, and keep every page that opens it working as it does today.

In DatenBearbeitenOfName, the code loads the latest matching row and fills a FenlanorChangeNewEntryComponent.RegisterContent with From, To, SeniorId and other fields from the selected stay and the state container. It then wraps the component in a DialogComponentContent whose Configuration sets ContentData. A second DatenBearbeitenOfName builds the same RegisterContent and passes the component type to DialogService.Show. The class is defined twice, once in Ixletor.App.Components and once in Ixletor.AppV.Components. The AppV version also uses the class name in its nested InteractiveServerWithoutPrerender attribute.

I'm renaming the class to DialogChangeNewEntryComponent in both projects. A rename is enough, because nothing about its behaviour needs to change. Every reference has to move with it: the nested RegisterContent type, the generic argument to DialogComponentContent, the type arguments to DialogService.Show, and the self-referencing attribute. The route string "Datenmeldung/NewOrEditComponent" does not contain the old name, so it stays the same. I should search the .razor markup and any other callers for leftover references. A compile of both projects is the main check. A quick test that opening the dialog still fills From, To and SeniorId would confirm the wiring.